Two things go wrong during the heist. One step of the first animation sequence waits on the wrong synchronized scene, so it can finish too early or never. And each million picked up while looting adds to the on-screen counter but not to the heist's total take, so the payout comes up short.

In `case -3` the code checks `GET_SYNCHRONIZED_SCENE_PHASE` on `saindex` before it sets `firstanimationforcayodone` and resets `bdai`. The scene that actually runs at that point is probably the one held in `playerexittrollycasht2`. The check should read the phase of that scene, so the sequence moves on only when that animation passes 0.99. I will keep the 0.99 threshold. I still need to see where `saindex` is assigned, to be sure it is not the intended handle in some other path.

In the looting loop, each million grabbed bumps `millinttake` and plays the `ROBBERY_MONEY_TOTAL` frontend sound. It never adds to `totaltake`. I will add 1,000,000 to `totaltake` at that same spot, not work it out from `millinttake` later, so any other place that reads `totaltake` stays consistent. A test should check that `totaltake` grows by exactly one million for each increment, and that the first animation stage finishes and hands control on.